The morphing-transition insert command no longer builds against the current Braveren.TaltaNia interpolation API. Several enum members it uses for action type, parameter type, point time type and time interpolation have been renamed or merged. The command must compile again while still producing the same keyframe: a double value at a frame-count time, with no interpolation, so each value holds until the next key. This has to stay consistent with the other editor components that build keyframes the same way.

The command builds an OperatorInterpolationAction that adds a keyframe. The keyframe carries a double TypedParameterValue and a time cast from a double frame count to MTime. The point is tagged as a frame time, and InterpolationTypes.None is used so values step. The member names it uses (AddKey, PT_Double, PointTimeType_Frame, TimeInterpolation.Frame) are gone from the TaltaNia enums. The library now spells them AddKeyframe, ParameterType.Double and ParameterPointTimeTypes.FrameAligned. TimeInterpolation seems reduced to a member named linear; the lowercase spelling is unclear but it is what the API exposes. Other callers follow the same mapping: AddKeyFrame becomes AddKeyframe, and SequenceTime and Default both become linear.

I am mapping each old member to its renamed counterpart rather than reworking the keyframe construction. The point-time tag stays frame-based, and InterpolationTypes.None is untouched, so the stepping behaviour described in the comment should hold. The riskiest mapping is Frame to linear. It is not an obvious rename, and I still need to check in TaltaNia that it does not change how keyframe times are resolved. Other files using the old names (the pivot and Mask3D keyframe code, probably more) must move at the same time. A test should insert a morphing transition and assert the keyframe lands at the given frame, keeps its value, and holds without interpolation until the next key.